The methods that build Photon event payloads copy their arguments into throwaway locals named int0, int1 and string0 before packing them into the object array. One of them, in SendDrawCardFailed, is never used. The locals add noise and make each payload harder to read. The payloads should be built straight from the meaningful values, with the order and contents kept as they are.

In SendDrawACard, the actor number, the card's UniqueID and the card asset's name are each copied into a generic local before going into the parameters array with the success flag. The comments on those locals are the only place that says what each slot means. In SendDrawCardFailed, an int0 is assigned but never read, because the array already uses actorDrawing. GameClient's RequestDraw and RequestEndTurn have the same pattern. I want the array literals to name the real values directly, so the slot meaning comes from the expression and the unused local goes away.

I'm not renaming the locals to something descriptive. Inlining is shorter, and the values are two reads and a GetAssetName() call, evaluated in the same order as before, so evaluating them inside the array initializer is equivalent. The order must stay as success, actor, UniqueID, asset name, because the receiving handlers probably index into the array by position. The caching and reliability options stay untouched. A test should check that the raised event content is identical before and after, element for element.